In the ePostAdres enum, CADCoordinator and the members after it take their numbers from the DhRevit alias just before them. They can end up sharing values with other senders and receivers, which makes routing and logging ambiguous. Each should have its own distinct value. The redundant afCAD alias should also go, so callers name DhACAD directly.

Today the last line of ePostAdres declares afCAD = DhACAD and afDhRevitDBBImport = DhRevit. It then lists CADCoordinator, AutocadAddInApplicatie, STABU_Assemblage, _PpsPostAdres and dpLabelBijKoppelVlak with no value. C# numbers each of those from the member before it, so CADCoordinator becomes DhRevit + 1 and the rest follow. Those values probably overlap members declared after DhRevit. A switch or comparison on Afzender or Ontvanger could then mistake one address for another. I'll anchor CADCoordinator at apDHObjectBrowserMetWarehouse + 1, so the tail starts after the last plainly numbered member. I prefer that to reordering the enum, which would move the aliases' meaning. I also drop afCAD, since it is only another name for DhACAD.

The values of the tail members change. If they cross process boundaries, for example in the copy-data messages, both sides need rebuilding, and any stored numbers need a look. Every afCAD reference must switch to DhACAD, including meetFilledRegion in RevitDBBImport. A test should check that CADCoordinator and its followers match no other named address.